The table-definition classes in DRATERA.YonetimPaneli.DatabaseDB spell out the DRATERA. prefix on every reference to frmTbl and clsTabloIslemleri, including the base class and each TabloEkle and KolonEkle call. These classes already live inside the DRATERA namespace, so the prefix is noise. It makes the long column-adding blocks harder to scan and differs from how code elsewhere refers to these types. Please make the outgoing quotation line table class and its sibling table classes use the short names consistently. Table and column creation must behave exactly as it does now.

This class is a singleton that derives from DRATERA.frmTbl. It first calls DRATERA.clsTabloIslemleri.instance.TabloEkle with a tabloPrm that holds the CREATE TABLE statement for the per-company outgoing quotation line table. It then makes a series of DRATERA.clsTabloIslemleri.instance.KolonEkle calls with kolonPrm objects for MUS_TERMIN_TARIHI, ISTENILEN_MIKTAR, VADE, PARA_BIRIMI, ILAVE_SATIR_ID, SECILDI and EK_ACIKLAMA. Every one of those references carries the full DRATERA. prefix. That includes the nested parameter types, so each call names the namespace twice.

The prefix serves no purpose. The class is declared in DRATERA.YonetimPaneli.DatabaseDB, and C# name lookup walks outward through the enclosing namespaces. That means frmTbl and clsTabloIslemleri resolve from the DRATERA namespace without qualification. Both names appear in the prefixed form, DRATERA.frmTbl and DRATERA.clsTabloIslemleri, so the types sit directly in DRATERA. The extra text is clutter repeated across every block.

I could add a using directive or a using alias, but neither is needed, because the enclosing namespace already brings the names into scope. An alias would only add a second name for the same type. My plan is to drop the DRATERA. qualifier on the base class, on clsTabloIslemleri.instance, and on the nested clsTabloIslemleri.tabloPrm and clsTabloIslemleri.kolonPrm. I will leave everything else in each call as it is: tabloAdi, kolonAdi and the createSorgu strings. The SQL text, the order of the calls and the column definitions stay the same. TabloEkle still runs before the KolonEkle calls, so the ALTER statements still target an existing table.

The edge case to check is shadowing. If DRATERA.YonetimPaneli or DRATERA.YonetimPaneli.DatabaseDB declares its own type called frmTbl or clsTabloIslemleri, the short name would bind to that type silently. The class would then inherit from the wrong base or call the wrong helper. I will also check the using directives at the top of each file for anything that imports a same-named type and would make the reference ambiguous. If the build succeeds with no ambiguity errors and no new base type, the rename changes only the spelling of the code.

The same cleanup applies to the sibling classes in this folder so the style stays consistent. That covers the shipment line and shipment lot tables, the quotation detail and header tables, and probably other table classes. In each one I make the same mechanical change to the base class and to every TabloEkle and KolonEkle call, and I leave the SQL alone. Other places in the project may also qualify these types in full. They can be brought into line as well, but they probably do not have to be changed for this to compile.

No new runtime behaviour needs testing. The main check is that the solution builds and that each class still derives from the same frmTbl as before. A useful regression check is to run table initialisation against an empty database and against one that already has rows. It should show the same tables and columns as before, with NOT NULL DEFAULT columns such as SECILDI and ILAVE_SATIR_ID filled with 0 and EK_ACIKLAMA filled with an empty string on existing lines.